On the Grid screen in spectral-view (SV) mode, the channel table misbehaves. Each time the view is initialised, the table is wiped, even when it already holds channels, and nothing asks for it to be refilled, so it can stay empty. Each refresh also clears and rebuilds the bound table while it is on screen. The SV grid should keep the channels it already shows and get filled again when it is empty. Changing the antenna from the combo on this screen should still reload the antenna information.

Today InitGridSpectralView always builds a new, empty DataTable with CH, Frequency and CP columns and binds it to gridData. The routine that lists the CP values calls InitGridSpectralView first, then fetches the bound table and adds one row per cp entry. So every switch into SV discards whatever rows were there. Every refresh empties the live bound table and then adds rows to it while the grid is displaying it. Nothing in the init path asks the measurement thread to fill the table again.

I want init to be idempotent. If gridData is already bound to a table that has a Frequency column and at least one row, init leaves it alone. Only otherwise does it bind an empty SV table and set GlobalVar.RefrechCPtable. The comment ties that flag to AddgridDelegate, so that should make the thread repopulate the table. To do this I pull the table construction into a static helper. The fill routine then builds its rows in a fresh table and binds it only at the end, so the grid never sits on a half-filled source.

The column check matters because the same grid also shows other layouts, for example the panorama's per-angle CP columns. An old non-SV table must be replaced, not kept. The antenna combo handler moves to reffMain.LoadAntenna_Info(). It still sets GlobalVar.IDantennaSelected first, which that method probably reads; this needs a look. Tests should check that the grid lists each channel with plausible CP values after measurements, and that exports match what the grid shows.